The handler on the "PC to FTP" radio button in the create-connection-profile page is named PageControl_TransferTypeSelectionChanged. That name suggests it handles the whole transfer-type selection, but it is wired only to pcToFtpRadioButton's CheckedChanged. Rename it so the name matches its real scope, with behavior unchanged.

Right now PageControl_TransferTypeSelectionChanged is subscribed only to pcToFtpRadioButton.CheckedChanged. Its doc comment already says it handles pcToFtpRadioButton, the default-checked button. It sets lblTransferTypeDescription and lblTransferTypeHelp to the local-to-server pairing. A reader seeing "TransferTypeSelectionChanged" would expect it to react to every transfer-type radio, pcToDeviceRadioButton included, and that is misleading. Other handlers in this project are getting the same cleanup, for example OnPortTextChanged becoming a name tied to mobileDeviceID. So I'll follow the usual WinForms pattern of control name plus event name: PcToFtpRadioButton_CheckedChanged.

The method body stays exactly as it is. The only other edit is the CheckedChanged subscription in InitializeComponent, which has to use the new name or the page won't compile. I should probably also search the project for any other reference to the old name. There is no behavior to test beyond the build succeeding and the labels still updating when the PC-to-FTP option is checked.